When the forum cannot reach the server, opening a thread from the list or loading a single post gives no clear feedback and can fail badly. The user should get the normal "connection error" message in both cases so they know the network is the problem.

Both download-completed handlers in the forum control, the list handler and PostDownload, cast the sender to WebClient and read W.ResponseHeaders["X-Error"] right away. They never check e.Error. With no network, the headers are probably null, so the handler throws instead of telling the user anything. Even a partial failure would go on to parse an empty result. I'll put a guard at the top of each handler: if e.Error is set or ResponseHeaders is null, show Misc ConnErr with the usual Error caption and return. This uses the same MessageBox pattern as the NotLoggedIn branch, so the user sees a familiar dialog.

In the list handler, the SQLite reader that fills Czytany is still open at the point of the early return. I'll close it first so it isn't left open. While I'm here, I'll also close the StreamReaders for FMsg.dat and fsig.dat. The test should run with no network, click row 0 of FMSG, select post 1, and assert that each action gives exactly one ConnErr message.